Exporting school category codes to DBF runs on a background thread. If the DBF writer throws, the error escapes that thread: it is neither logged nor reported, and the user never sees the summary message. A failed export should be logged and the user told it failed.

Today the export builds a query against xxlbdminfo and then starts a background Thread. Inside it, a WriteDBFfile creator writes the files, SucceedTotal and FailTotal are counted, and ShowMsgDlg reports the totals at the end. The comment above the thread already admits that nothing inside the lambda is guarded. An exception from the DBF writer or the query therefore goes unhandled on a worker thread. That probably ends the process, or at least skips the summary dialog.

I'll wrap the whole lambda body in one try/catch. The catch calls log.Error with the exception and shows a plain "导出失败！" through ShowMsgDlg. The existing per-file counting and the summary branches stay as they are. I won't put a catch around each file, because I don't know which calls inside can throw, and one outer catch covers every path. A failure partway through loses the partial counts, which is acceptable for this message. I'll update the comment to match. A test should make the writer throw and check that the error is logged, the failure dialog is shown, and the process keeps running.